The Search page's code-behind declares every server control from its markup by hand as protected fields. This list has to be kept in sync with the markup manually and clashes with tooling that generates control declarations. The page should compile and behave as before without maintaining that list.

Right now Search is a plain class deriving from System.Web.UI.Page. It carries about twenty hand-written protected fields: pnl_leave, pnl_overtime, rbl_type, rbl_status, lv_lists, DataPager1, hf_ids and others. Other pages in the project are being moved to the partial-class pattern, where the control fields live in a separate designer file using global::-qualified types. If Search keeps its own copies, a designer file would define the same members twice, and the compile fails. So I am making Search partial and dropping the manual fields. Public state such as isovertime and isen stays in this file.

This only works if a matching designer partial for Search exists in Appform.Appform. Every control the code-behind uses must be declared there with the same names and types, including the HtmlInputText dates and HtmlTableRow tr_type. The markup's Inherits attribute probably needs a look too. To verify, the page should build, and search, paging, and the prev/today/next buttons should behave unchanged.